The SidImage class in MapSuiteMrSids cannot be used end to end. There is no way to open an image file, so every region request comes back empty, and the plain GetBitmap and SaveBitmap calls do not return the region at full resolution. Disposing an image should free the native reader once. I want to open an image by filename with Load, learn whether that worked, and get back the width × height region centred on a point as a correctly coloured bitmap. That bitmap should come at full resolution or resampled to a requested size, including enlarged sizes that look smooth.

Right now the methods region of the class starts with the four-argument GetBitmap, which forwards to a five-argument overload with level 1. SaveBitmap does the same and writes the result as a BMP. Dispose() calls Dispose(true) and suppresses finalisation. Nothing in this part of the class ever sets m_SidFile, though, and nothing reads pixels from it. The bitmap overloads therefore have nothing to work with, and the Dispose(bool) that the public Dispose relies on needs to exist here.

First comes loading. Load takes a filename, turns it into native ANSI chars through MyString, and asks NativeSdk.CreateImageReader for a reader. For that, MyString needs a constructor that copies a managed string with Marshal.StringToHGlobalAnsi. Its Dispose frees that memory, so I wrap it in a using and only keep the returned reader pointer. A null reader means the file can't be opened, and I return false rather than throwing so callers can report it. On success I store the reader and call PrepareSidObject, then return true.

Next is the five-argument GetBitmap. It returns null when nothing is loaded. Otherwise it takes scale from GetScale(level), sizes the output as width and height times that scale, and lets NativeSdk.ReadRegion fill a pinned RGB byte buffer for the region whose top-left is (cx − width/2, cy − height/2). A false result from ReadRegion means the region does not lie within the image, and the method returns null. The data then goes into a 24bpp bitmap. Two things need care there. The bitmap stores blue, green, red while the SDK hands back red, green, blue, so the channels must be swapped. Rows must also be stepped by data.Stride rather than width × 3, since the stride is padded. The full-resolution wrappers should pass level 0, not 1, because level 0 is probably what GetScale maps to magnification 1. SaveBitmap's documented behaviour, the region at full resolution, depends on that.

For enlargement, nearest-neighbour would look blocky. I'd rather read at a level and resample to the destination size with a cubic B-spline. Each destination pixel maps back to a source coordinate using pixel centres, (x + 0.5) · srcW / destW − 0.5. From there I take the 4×4 neighbourhood from floor − 1 to floor + 2, weighted by GetWeight on each axis. Neighbour indices are clamped to the source edges, and each sum is divided by the total weight so borders don't darken. I'll keep this as a private GetScaledUpBitmap, probably called by the scaled-bitmap entry points, which still need a look to route enlargements through it. It must unlock both bitmaps and dispose the intermediate source before returning.

Dispose(bool) deletes the reader via NativeSdk.Delete and sets m_SidFile to null. A second Dispose, or a finaliser run after an explicit Dispose, then does nothing. I make it protected virtual so subclasses can extend it.

Tests should build small PNGs with red, green, blue and yellow quadrants. The first check is that SaveBitmap writes a 40×20 region centred on the image with each quadrant's exact colour at the corners, which pins down both the level-0 change and the channel order. Further checks are that a downscaled and an upscaled region keep the quadrant colours away from the boundaries, and that a greyscale source comes back as RGB greys. Load should return false for a file it can't open, and the region calls should return null for regions outside the image.